There is no test for opening a preview of a video attachment in chat. Video links carry a "Video#" prefix, and a preview should ask the cloud for the transcoded stream and then play whatever address the cloud returns. If nothing pins this down, a later edit could quietly break video previews while image and file previews keep working.

The existing attachment tests run OpenPreviewMethod against a stub server and check the info returned for file-type attachments, such as the "ShowAttachmentFileInfoDetails" preview type. Nothing covers the video branch. A video attachment's ImageDownloadLink and ImagePreviewLink both start with "Video#" and then give a server address. Going by how the stub is scripted, the method probably makes a clock read first and then a request whose response body is the stream address. I'll queue two replies on _server: "{}" for the clock, since that response isn't parsed, and then a plain m3u8 address.

The test should pin down three things. The last request must be GET to the preview path /t/k-3, not to the download path /f/k-3. The returned Url must be exactly the body the cloud sent back, not something derived from the attachment links. PreviewType must be "OpenVideoPreview". I'll follow the same Assert.Equal style over an array of fields as the neighbouring test. Only test code changes here.